Message boxes in this part of the agenda are still raised through the older ascMessageBox, while other screens are moving to the shared message box that lives under MainTools. Dialogs therefore look and behave differently depending on where they come from. I want every prompt here to go through the shared one: the school-details questions, the town confirmation, the postal-code checks, the file-access retry prompt and the duplicate ISIC number warnings. Texts, captions, buttons, icons and answers must stay exactly as they are. Users should only notice that all the application's dialogs now look the same.

At present this file calls ascMessageBox.Show in several places. When required school data is missing, a Yes/No/Cancel question is asked once and then a hint is shown before EditujVseobecne opens. A Yes/No confirmation appears when the town is left at its default. The postal-code validator shows three messages. A Retry/Cancel warning appears when file access fails. Two warnings are raised when an ISIC number is used more than once, once in the student loop and once in the teacher loop. Every other dialog touched in this effort is being switched to evberaMessageBox, and if this file stays on the old class the application ends up with two different styles of dialog.

I plan to swap the class at each call site and leave the arguments untouched, writing MainTools.evberaMessageBox as one of the other agenda2 files does. Some of the other files call it without the prefix. They probably have a using directive or sit in a context where the name resolves directly, so that is worth a look. I will not wrap the calls in a local helper or introduce an alias. A one-to-one replacement keeps every call greppable and matches what the rest of the effort is doing.

The main risk is overload coverage. This file uses five shapes. Two take an owner: owner, text, caption, and owner, text, caption, buttons, icon. Three have no owner: text, caption; text, caption, buttons, icon; and text, caption, icon. The last one, an icon with no buttons, is unusual and is used by both ISIC warnings. I need to confirm that evberaMessageBox offers a matching overload. If the nearest overload binds differently, the code might still compile and yet show the wrong icon or buttons. It must also return DialogResult exactly as before, because the code branches on the answer.

Those branches are the edge cases I must keep intact. In the first-pass school-data prompt, any answer other than Yes returns false, and firstPass then stops the question from being asked again. The town prompt sets jesvmeste to true and sets mestop only on Yes. In the file-access catch block, Retry continues the loop and anything else falls through after EvidujCrash. In the postal-code check, the length and digit messages appear only when focus is true, but the wrong-first-digit message appears regardless of focus, as the existing comment says. Because I change only the class, all of this stays as it is.

I also need to check the rest of the file for any ascMessageBox calls in sections I have not yet touched, and the same applies to the other files in this sweep. Once no callers are left, it is worth considering whether the old class can go. That decision should wait until the whole project is clear of it.

A test should pin down that each call still shows the same text, caption, buttons and icon, and that the returned DialogResult drives the same branch. Cancel on the first prompt must return false. Yes on the town prompt must set jesvmeste. Retry must repeat the file read. A first digit outside 0, 8 and 9 must still show a message when focus is false. The ISIC duplicate warning should be checked with a warning icon for both students and teachers, and for students it must still be raised only when the stored StudentID differs from the current student's.